The Game 90 scene builder still works around an old limitation of the UI helpers' prefabs. Their copies came out inactive, so the builder parks every prefab under a hidden scene object and switches it on. Now that the shared prefab helper makes real assets that stay outside the scenes and give active copies, this workaround is dead weight. It also leaves an extra root object and static state in the scene. Game 90's prefabs should be plain shared prefabs, like the other games'. The game's win text also needs a name that does not clash with the win texts elsewhere.

Today Game90Scene has its own private `Prefab` helper, marked TEMP. The shared `Ui.Prefab` used to return an inactive object, and Instantiate copies the active flag, so every seat, info row, win dialog, last-game-history entry and coin particle copy would start switched off. To avoid that, the helper creates a "TempPrefabs" object at the root, sets it inactive, puts each prefab under it and sets the prefab itself active. The copies then come out active, and the prefab stays hidden because its holder is inactive. To support this, `Build` resets the static `prefabHolder` to null on every run, so a rebuilt scene gets a new holder.

`Ui.Prefab` now registers the object through `Engine.Prefab` rather than deactivating it. The comment calls the result an asset outside the scenes, which is what the TEMP note was waiting for. The workaround can therefore go. I want every call site (`SeatPrefab`, `InfoPrefab`, the win dialog, `lastGameHistoryPrefab`, `coinPSPrefab`) to call `Ui.Prefab` directly. I also want the static holder and its reset in `Build` removed. I could keep the helper as a thin forwarder, but it would only hide that these are ordinary shared prefabs, and it would keep the static field alive for nothing. Removing it also means no stray root object sits next to the Canvas. The Canvas's first child stays the game object that AssetLoader hands to UIManager.

The edge cases depend on the engine side doing what the comment says. I have not confirmed that an `Engine.Prefab` object is left out of scene searches and messages; that still needs a look. If it is not, a prefab's components could receive Awake, Start or Update as though it were live. That matters most for `WinDialog` and the particle system. The prefabs are still built active, with their Image, Button, Outline and text children attached before any copy is made, so copies should match what the holder trick produced. InfoPanelScene calls a `Prefab("PaySlipSlot")` of its own. It probably has the same kind of temporary helper, and it needs to be checked and switched over the same way.

I am also renaming the game's win text from "WinTxt" to "GameWinTxt". The win dialog and the JJ game's dialog carry their own win-amount and section texts. A lookup by name is probably what made the shared "WinTxt" ambiguous, so a name specific to the game's own field avoids matching the wrong object. Anything that finds this text by name rather than through `game.winTxt` needs to be searched for and updated.

A test should build the Game 90 scene and check several things. No "TempPrefabs" object should exist. Each prefab field should be non-null and, once instantiated, give an active copy that has the expected components. The prefabs themselves should not be children of the Canvas. Building the scene twice should work the same with no leftover state. `game.winTxt` should be named "GameWinTxt" and be a child of the game object, not of a dialog.